The engine wrapper's file-system type list stops at ReFS, so EFI system partitions, system-reserved partitions and uncompressed archive images cannot be told apart by name. The engine's zero "success" result also has no readable name. Callers that browse image volumes need both.

Today the file-system enum ends at ReFS = 0xA. The engine can probably report more kinds than that. The volume-browsing code wants to mark EFI and system-reserved volumes as routinely dataless and log them only at debug level, but there is nothing to compare against. I am adding those two kinds and an uncompressed-archive kind as the next codes, 0xB through 0xD, and ReFS now needs a trailing comma. These numbers must match what the engine actually returns, so I need to check them against its definitions.

For errors, zero is currently named only ENGINE_ERROR_INTERNAL. That reads badly when the engine returns zero to mean success. I am adding SUCCESS as a second name for 0x0 rather than renaming the existing one, so existing references keep compiling. The catch is that because two names share one value, ToString or Enum.GetName on zero may give either name. Logs should not depend on that.

The browsing caller also refers to the raw type as RAW, so I need to confirm that member exists with that exact spelling. A test should pin the numeric values of the three new types and confirm SUCCESS equals zero.